The generic button helper that takes a typed argument builds a button with a dummy no-op click listener and then throws the click event away, replacing it with a new event object. I want both helpers to create buttons without that wasted listener or event swap, so each button's click event carries only its real handler. The button's construction should stay in one place.

Right now the non-generic ButtonTo creates the node, adds a Button and an Image with the Blank sprite, wires the persistent listener, and adds a "Title" label when a key is given. The generic ButtonTo<T> reuses it by passing an empty lambda. That registers a throwaway persistent listener, and then it assigns a fresh Button.ButtonClickedEvent to onClick just to discard that listener before adding the typed one. This works, but it is indirect. Rebuilding onClick also depends on nothing else having touched the original event.

I'll pull the shared construction (node, Button, Image, optional label) into a private helper that adds no listener. Each overload then adds exactly its own persistent listener to the button's existing onClick. This is cleaner than keeping the reset trick. A test should check that the generic button's onClick has exactly one persistent listener, bound to the handler with the argument, and that the Title label still appears only when key is non-null.